The accept gate that sits above tcpTransport stops the transport's list of channels from being changed while the listener walks it, but it does so by holding its lock for the whole wait for a connection. Any channel that closes during that wait is not closed then: it is queued and only aborted once the next connection arrives, which on a quiet server may be never, and a close meant to be graceful becomes an abort. Closing should take effect promptly and keep its graceful form, while new connections are still never dropped unread.

Today `OnAcceptChannel` takes `lock(_gate)` and calls `_inner.AcceptChannel(timeout)` with the full caller's timeout inside it. `Close` tries `Monitor.TryEnter(_gate)`; if the accepting thread holds the lock, which is nearly always, it puts the channel in `_closed` and returns at once. The queue is drained in the accept's `finally`, with `Abort()` on every channel regardless of the timeout the caller asked for. So a closed channel lingers in the transport for as long as the listener waits, the caller believes it closed, and the peer later sees an abort instead of an orderly shutdown.

The root cause is that the gate is held across an unbounded wait. I want the listener to wait only in short slices and let closes in between. The listener should take the transport's connection wait in pieces of at most a fixed `Wait` of 100 ms, each under a read lock, and have `Close` take a write lock. A `ReaderWriterLockSlim` fits because a waiting writer blocks new readers, so a close never starves behind back-to-back accepts; since a connection arriving wakes the wait immediately, slicing costs latency only to closers, never to clients. The deferred queue goes away entirely, so `Close` becomes synchronous and honours its timeout: with zero it aborts, otherwise it closes, and if that close throws it aborts and rethrows so the channel still leaves the transport's list. I could instead keep the monitor and just shorten the accept timeout, but a plain monitor gives no fairness toward the closing thread.

The loop keeps a stopwatch against the caller's timeout and returns null once it runs out, passing the smaller of the remaining time and `Wait`. When a slice yields no channel it continues only if `_inner.State` is still `Opened`; otherwise the listener is closing and null is the right answer. One thing I still need to confirm is how the inner TCP listener ends a wait that simply times out: the loop assumes it returns null, and if it throws a `TimeoutException` instead, every idle slice would surface as an error. I also need to check that nothing calls `Close` on the accepting thread, because the lock is non-recursive and entering the write lock while holding the read lock would throw.

`Close` running the full graceful close while holding the write lock blocks accepts for up to that timeout; I accept that, since it is the only way to keep the list untouched during the walk, but it is worth keeping in mind. Nothing outside this class should need changing; `Channel` still calls `Close` with its timeout as before. The `System.Collections.Concurrent` import is no longer needed, and `System.Diagnostics` is needed for the stopwatch.

A test should pin down that a channel closed while no client is connecting is actually closed within roughly one slice rather than when the next client arrives, that a non-zero close is graceful, that many clients connecting while others close all get served, and that closing the listener makes a pending accept return null.